The discount amount is read back from the discount label's text in several places, and each place strips the wording slightly differently. The receipt print button's copy differs from the one used when saving. All of these places should extract the same amount from either label wording, so printing and saving agree.

In btAdisyonYazdir_Click the discount is parsed by removing "İskonto Tutarı : " and "İskonto: " (each with a trailing space) and the ₺ sign, then calling Convert.ToDouble. The save paths strip the same words without the trailing space, and then remove every space. bilgileriDoldur sets the label to "İskonto Tutarı : " plus the amount in n2 format plus "₺", and it has a second wording too. So the parsing is copied four times with small differences, and any change to the label text has to be made in all of them. The code that builds the report seems to use the same copy as the print button.

I'll put the stripping in one private method, yapilanIskontoMetni, next to bilgileriDoldur. It uses the variant that removes all spaces, because it is the most forgiving and already feeds the saved values. The print button, the report code and the two save paths will all call it. These probably all belong to one partial form class, but that still needs a look. A test should check that both label wordings, for example "İskonto Tutarı : 5,00₺", come back as "5,00", and that the value printed matches the value saved.